A character whose "Home Character" is another character never turns up in the park unless something else has already put it in the inventory. An unlocked guest is never marked as owned, so it never spawns, and when a guest does spawn it ignores the home pivot's facing. Unlocked guests should be owned and appear at their host's building just as the host does. Locked guests should appear only once the player unlocks them.

Today `ddBuilding.SpawnCharacter` makes the building's own character owned, unless its data says "Locked", and spawns it at `characterHomePivot` with the pivot's rotation. It then walks `Group_Characters` for entries whose "Home Character" matches and spawns those guests only if `Inventory.GetItemQuantity` is already above zero. That ownership grant covers only the host. An unlocked guest therefore never gets a quantity and never shows up. Guests are also spawned with `Quaternion.identity` instead of the pivot's rotation.

I'll split the per-character work into a private `Spawn` helper: grant ownership when not locked, spawn at the pivot position and rotation, and set `myBuilding`. `SpawnCharacter` then calls it for the host and for every guest that is either not locked or already owned. Routing everything through one path keeps host and guests consistent. The other option was patching the guest loop with its own ownership check, which would repeat the lock logic and keep the rotation mismatch. A locked guest stays hidden until `CharacterUnlockMenu.UnlockCharacter` gives it a quantity, as the doc comment says. Whether an unlocked guest then appears right away or only on a later spawn is something the unlock path needs checked for. The `System.Collections.Generic` import becomes unused, so it goes. Tests should pin four things: an unlocked guest spawns and ends up with quantity 1, a locked guest is absent until owned, guests face the pivot's rotation, and `myBuilding` is set on each.